Stored song lengths lose their fractional part. A track of 215.7 seconds is saved as 21500 rather than 21570, so every length is rounded down to whole seconds. The stored @length value should keep hundredths of a second for both newly inserted and updated songs.

The insert path and the update path both set @length to (int)song.totalTime * 100. In C# the cast binds tighter than the multiplication, so totalTime is truncated to whole seconds first and then scaled. The result is always a multiple of 100. A comment beside the insert even describes the effect: 215.7 becomes 21500. The fix is to parenthesise so the multiply happens before the cast, giving (int)(song.totalTime * 100). The value stays an int, so the parameter type does not change. The explanatory comment goes away because it no longer describes what happens.

Both call sites need the same fix, or updated rows would disagree with inserted ones. The cast still truncates rather than rounds. Floating-point error could make a value like x.29 come out one hundredth low, which I accept for now. Code that reads @length back may have assumed whole seconds and probably needs a look. A test should check that 215.7 is stored as 21570, and the same for the update path.